The HTML score report inserts each entry's key and its joined callsign list into table cells exactly as they are. A value containing characters such as <, > or & breaks the table or shows the wrong text. Those values should appear literally, as plain text.

In the loop over scoreEntries.GetValues(), I build each row with string.Format. entry.Key and the callsign list from entry.GelCallsigns(), joined with "; ", go straight into the markup. The browser reads any markup-significant character in those values as HTML, so a stray < or & corrupts the row or changes what is shown. The numeric fields are QsoCountTotal, QsoCountApproved, ScorePoints, ScoreExtra, ScoreTotal and QsoPercent with its F1 format. They can't carry such characters, so I leave them as they are.

I'll use WebUtility.HtmlEncode from System.Net, which needs only a using directive and no extra assembly reference. I encode the joined callsign string once instead of encoding each callsign. The separator "; " has nothing to escape, so the output is the same. If the key is null, HtmlEncode returns null and Format renders an empty cell. Other places in this report that write text values, such as headers or titles, probably need a look too. A test should check that a key or callsign containing < and & comes out as &lt; and &amp; inside its cell, and that the numeric columns are unchanged.